The revenue reports in TorteBex.Revenue still compile against the old utility library namespaces and type names (GarletorUtils, GarletorCache, BrameviaProductType), and their SQL still queries the old Garletor-prefixed tables. The shared library and database schema have moved to the Sdl naming (SdlUtils, SdlCache, SdhProductType, SdlProducts, SdlProductTypes, SdlExpenseTypes). Until the reports follow, they fail to build or hit tables that no longer carry those names. The reports should build and run against the renamed library and schema, with output and filtering exactly as they are today.

This report class imports GarletorUtils, GarletorUtils.Enums and GarletorUtils.Structs. It holds its product types as List<BrameviaProductType> in mProductTypes and mSelectedProductTypes. It reads products, product types, levies, expense types and payment types from GarletorCache. Its raw SQL names GarletorProducts, GarletorProductTypes and GarletorExpenseTypes in subqueries, joins, WHERE filters and the GROUP BY / ORDER BY on ProductTypeID. The utility library now exposes these under SdlUtils, SdlCache and SdhProductType, and the tables follow the same Sdl prefix. So the file is simply pointing at names that are gone.

I treat this as a rename with no behaviour change. I swap the using directives, the type names in getSelectedProductTypes, the field declarations, the lambdas, and the local PType. I replace each GarletorCache access with SdlCache, including the GetProductTypeID calls and the Find lookups that build row labels. I considered adding using aliases so the old identifiers would keep resolving. That would leave two vocabularies in the codebase and hide the real names, so I rename directly, the same way the sibling revenue reports are being updated.

The SQL strings need care because the compiler won't catch them. Several places pair a table name with a column qualifier, and both must change together. One is the sumTrans subquery that compares ProdSum.ProductTypeID against SdlProducts.ProductTypeID. Another is the SELECT of SdlProducts.ProductTypeID in the grouped branch, which relies on the INNER JOIN on SdlProducts. If one spot keeps the old prefix, the query fails at run time with an invalid object or column name, and only for the specific branch taken. Affected paths include onlyAccom, onlyExstra, conference vs excluded conferences, refunds vs non-refunds, and by-product vs by-product-type. The SdTransactions table and the ExpenseTypeID logic keep their names, so I leave them alone.

Enum usage in this file stays as ProductTypeTypes.Conference, Accomodation and Extras, now resolved through SdlUtils.Enums. Other report files reference differently named members such as PTConference or ProductType_Conference. I won't touch those here, but the enum member names this file uses probably still need a check against the renamed library. Devices.MayExecuteApp(128) and the conference check keep the same logic. Only the lambda parameter type changes.

Beyond this file, every other report in the namespace needs the same treatment. That includes the ones holding their own getSelectedProductTypes copies, the GetAllRoomProductTypes loader that now goes through SdhProductTypes.LoadAll(), and the daily revenue report that reads SdlCache.ActiveVenue. A project-wide search for any leftover Garletor or Bramevia identifier, in both code and string literals, is the practical completeness check.

A test should run each report generation path against a database with the renamed tables. It should cover the room-count helpers, the out-of-service, complimentary and sold-bed queries, and the income comparison in every branch combination. It should assert that no SQL exception occurs and that row labels still come out as Name - Description from SdlCache. Output totals should match the values produced before the rename on the same data.